The submission test for the mock exam only fills in two typed answers, a translation and a reading answer, plus one wrong reading true/false, and expects a score of 2. Most of the question types the exam loads, such as listening true/false, cloze, option words, reading and word choices, are never answered, so a grading bug in any of them would go unnoticed. The test should answer more types, some right and some wrong, and check the total score.

Today the test checks that the loaded topics match the expected type ids. It then types "I am a student." into the TransQ-ChToEn topic and "Beijing" into ReadCQ-MB, and sets falseToggle on the first ExaminationReadCQTFCtrl of ReadCQ-TF. After OnSubmitButtonClicked it waits for examination/records.json and asserts pid "103", a score of 2, and that the ReadCQ-TF detail holds "F". Only the input-field path and one toggle are exercised, and only the input fields count toward the score.

I want each answer type to feed the scorer. I'll set trueToggle on the ExaminationTFTFCtrl under ListenQ-TF, type "is" into Cloze-MB and "am" into MC-OptionMB, and choose "B" for ReadCQ-SingleMC and "A" for Word-EnToCh. To keep a wrong case for the choice path as well as the toggle path, I'll pick "B" for Cloze-SingleMC, which should be wrong. I'm reusing the existing per-type lookup through Topic(typeid) rather than walking all topics generically, because each type has its own control and the expected answer is tied to the test data.

The earlier score of 2 came from two right answers, so I'm assuming each right topic is worth one point. That gives seven right and an expected score of 7, but I still need to confirm that against the scoring code. ReadCQ-TF has several controls and only the first is answered, and the "F" assertion should keep holding. The word-choice path probably reads WordCheckerManager.isLookAnswer, a static that can leak between tests, so the shared reset in the other test class also sets it back to false.